The requester dialogs are hard to read. The way they pull values out of the parameter hashtable and build the iTween argument tables is cluttered with redundant `(object)` casts on keys and values. The tween table also has a vague name, `dictionary`, and the close tween spells the component as `((UnityEngine.Component)this).gameObject`. I want the quit-game requester cleaned up in the same way as the other requesters (language, timer, menu). It should read plainly and match them, and its behaviour must not change: same parameters read, same scale tweens, same completion callback.

Right now `open` reads "Go" and "Func" from `@params` by indexing with `(object)"Go"`. It then casts the indexed result to `object` before the `is` check, and falls back to `RuntimeServices.Coerce` when the type does not match. After that it sets the scale to 0.1 and builds a `Hash` called `dictionary`, adding scale, time 0.6, islocal and easeOutBack, with every key and value cast to `object`. `closeRequester` does the same with time 0.3 and easeInQuad, plus an oncompletetarget written as `((UnityEngine.Component)this).gameObject` and oncomplete "endCloseRequester". None of these casts do anything. `Hashtable.Add` and its indexer already take `object`, so a string literal or a boxed float/bool/Vector3 converts implicitly. The `is` check works on an `object` expression anyway.

My plan is to drop the casts and rename the local to `tweenArgs`, because the name should say what the table is for. I also want plain `gameObject` for the completion target, since it is the same property on this MonoBehaviour. I'm deliberately keeping the `is ... ? ... : RuntimeServices.Coerce(...)` pattern and the `Hash` type. Switching to `as` or a direct cast would change behaviour whenever a caller passes a value that Coerce can convert, and I want this to be a pure readability pass. The same rewrite is going into RequesterLanguage, RequesterTimer and RequesterMenu, so the quit requester should match them token for token.

Edge cases stay exactly as they are. A missing "Func" still comes back null, and the existing check still maps it to empty so `endCloseRequester` can compare against it. A missing "Go" still leaves `returnGO` null (or whatever Coerce produces from null; I should check that). The boxed values are identical: 0.6f and 0.3f stay floats, not doubles. That matters, because iTween probably casts "time" to float when it reads it, so I should keep the `f` suffixes. The literal `true` boxes to a bool, as before.

There's no logic to test, but a quick check should confirm the behaviour. Opening the requester should tween from 0.1 to one over 0.6 seconds with easeOutBack. Closing should tween back to 0.1 over 0.3 seconds and then call `endCloseRequester` on this object. After that, the stored `returnGO`/`returnFunc` should drive the callback the same way for both a supplied and a missing "Func". A compile check across all the requester files matters most, because that is where a dropped cast could show up.